When a job is triggered by a drive becoming available, opening its options and saving them again re-identifies the drive by its current letter. If the drive is unplugged at that moment, or has come back under a different letter, the saved trigger loses the volume it was tied to. Saving a job the user did not change should keep the existing drive trigger intact.

Right now the options view shows the schedule's TriggerDrive by its OriginalPath in the combo box, but keeps nothing else about it. On save, whenever the mode is "DriveAvailable" and a string is selected, the code always calls new WindowsVolumes().Capture(drive) on that path. It probably resolves whatever volume sits at that letter right now. So an unplugged drive, or a letter now taken by another disk, gives a BoundPath that no longer points at the volume the user originally picked. The identity was only ever kept in the loaded BoundPath, and the view throws it away.

My fix is to keep the BoundPath the view was loaded with in a shownDrive field, set at the same place where the combo box is filled. When saving, if the selected item still equals shownDrive's OriginalPath, I reuse shownDrive as it is. Only a different selection gets a fresh Capture. I'm not trying to re-resolve or merge the volume info. The user didn't touch the choice, so the stored binding should win. When the schedule has no drive, shownDrive becomes null on load, so a stale value can't carry over into the next job. A test should pin down three things: loading a drive-triggered schedule and saving without edits returns the same BoundPath; picking another drive captures anew; and leaving "DriveAvailable" mode yields null.